Several places in the voice install update flow pass an optional test hook to `Invoke` using a conditional like `hooks == null ? (Action)null : hooks.AfterBackupStaged`. The explicit `(Action)` cast on `null` adds nothing, because the other branch already gives the expression its type. It only clutters the crash-simulation checkpoints and may draw redundant-cast warnings. I want these hook calls written without the cast, in one consistent form, with no change in behaviour. Which hook runs at which step, and what happens when no hooks are supplied, must stay exactly as they are.

Today each checkpoint in the install sequence resolves its hook with the same pattern: if `hooks` is null, it passes a null cast to `Action`, and otherwise it passes the matching member. The members are `AfterBackupStaged`, `AfterBackupCommitted`, `AfterMetaBackupCommitted`, `AfterLiveStaged`, `AfterLiveCommitted` and `AfterPendingIntent`. The result goes to `Invoke`, which probably does nothing on null. The cast is there so the conditional gets a type, but a conditional whose other operand is already a delegate gets its type from that operand, and the null literal converts to it. So `hooks == null ? null : hooks.AfterX` compiles to the same thing. There is no bug here, only noise repeated at six call sites.

I keep the conditional as it is and only drop the cast. I could also switch to `hooks?.AfterX`. That is shorter, but it changes the form of every line more than this cleanup needs. The explicit null check also reads in parallel with nearby code such as `hooks != null && hooks.FailPendingIntentWrite`. Removing only the cast keeps each line recognisably the same and the review trivial.

Before doing it I need to check one thing in the hooks type: each of these members should be a field or property of delegate type, not a method. A method group would leave the conditional without a natural type, and the cast would then be doing real work. I also want to check that the delegate type is `Action` itself rather than a custom delegate. If `Invoke` has overloads, removing the cast could otherwise change which overload binds. If everything is a plain `Action` field or property and `Invoke` takes `Action`, the compiled behaviour is identical. The exception handling around these calls stays untouched, including the rethrow of `VoiceSimulatedTerminationException`, the journal writes and the `RequireBefore`/`RequireIdentity` checks.

Nothing else should need editing. For verification, the existing crash-simulation tests that set each hook and throw the simulated termination at that checkpoint are what matter. Each should still stop the sequence at the same step, and a run with `hooks` null should still complete normally. If any hook lacks coverage, a small test that records which hooks fire, and in what order, during a successful update would pin this down.